When the behavior-support button editor saves and closes, playback of a recorded message or audio cue can keep going. The pre-save stop is meant to silence any recorded sound playing on the page, so that no audio continues after the page closes.

Before saving, this command casts the current page's view model to BehaviorSupportButtonEditorViewModel and takes its ContentEditorViewModel. It calls StopCommand on MessageViewModel and AudioCueViewModel only when their Mode is TextOrSoundMode.Speech. The comments say the check exists so the message and audio are stopped before saving, which only makes sense for recorded sound. The mode that means "a recording is in use" is TextOrSoundMode.Sound. So the guard tests the wrong mode, and recorded playback is probably never stopped here.

The fix is to test for Sound in both guards and keep the null-conditional access, since either sub-view-model may be absent. I'm also updating the sibling save path, which checks SequencedAudio, to use Sound, so the two editors agree. A test should open each editor with a message and an audio cue in Sound mode, save, and check that StopCommand ran for both. It should also check that a NoSound mode leaves it untouched.